The test that checks a log page's "ModalClosed" behavior leaves the log screen has to build its own view dispatcher just to see close requests. It then registers that dispatcher over the one the shared test app already set up. The shared test harness records the screens it shows but throws away close hints. Any test that wants to assert "this screen was left" has to repeat this workaround. The harness should record which view models were asked to close, next to the screens shown, so tests can assert on both from the app fixture.

Right now the shared test app registers a Recorder as the IMvxViewDispatcher. It appends every shown request to app.Shown, but its ChangePresentation just returns true and drops the hint. To check that TheLogPagesModalClosedLeavesTheLogScreen really leaves the screen, the test defines a nested Closes dispatcher. Its ChangePresentation locks a list and adds the hint's ViewModelToClose, when the hint is an MvxClosePresentationHint, or null otherwise. The test then re-registers Closes as the singleton, which quietly replaces the app's Recorder for the rest of that test. Shown requests stop being recorded there. Every future test about closing would need another copy of this.

I'd rather move the behavior into Recorder than keep a second dispatcher class. I'll add a public Closed list of objects to the app next to Shown and pass it into Recorder's constructor beside the shown list. ChangePresentation then does what Closes did: lock the list, add ViewModelToClose (null for hints that aren't close hints), and return true. I keep the lock because the ModalClosed handling probably reaches the dispatcher off the test's thread, which is also why the test polls. Keeping the null entry for other hints matches the old behavior exactly, so the assertion semantics don't change. It also means Closed.Count counts every presentation change, not only closes. That's fine while the only assertion is Contains.

With that in place, the test drops its nested class and its re-registration. It polls app.Closed for up to 30 rounds of 100 ms until something shows up, then asserts the log view model is in app.Closed. That test is what should pin down the behavior: a ModalClosed RunBehavior message on the bridge leads to a close hint for that exact log screen. Any other test that still registers its own dispatcher probably deserves a look too.